The Revit connector reads ducts, pipes, their fittings and their insulation from a document, but it ignores cable trays completely. Cable trays, cable tray fittings and the available cable tray types should be collectable too, so electrical routing can be exported alongside the other MEP systems.

The Revit service interface groups its MEP readers by system. The last group covers pipe insulation, through GetRevitPipeInsulationSeries, and then the region closes. Nothing in it touches the electrical namespace, so a caller has no means to ask a document for its cable trays. I add a cable trays region with three members that follow the existing pattern. One returns the CableTray instances, one returns the fittings as FamilyInstance (Revit models them as ordinary family instances), and one returns the series.

For the series I use an out parameter of List<MepCurveSerieData> instead of returning raw MEPCurveType, probably to match how the other curve series are exposed. That needs a look. The implementing service gets matching bodies: category filters on OST_CableTray and OST_CableTrayFitting, with the element-type filter for series. Both files need the Electrical using. A test should pin down that type elements are excluded from the instance lists and that each returned series is built from a MEPCurveType.